When a vehicle supports a service 01 PID that has no text entries but does return a number, such as PID 1F, the list of plottable PIDs does not handle it properly. Such PIDs should be listed as plottable so users can graph them. The 32nd-PID support masks and bit-field-only PIDs should stay out of the list.

Today SupportedPlottableParameterIds takes the filtered service 01 IDs and keeps those where PidEntries[pid] has any name that does not match BitField. It indexes PidEntries directly. For a PID with no text entries there, such as 1F, that lookup probably throws, or at best cannot report a numeric entry. So a vehicle that supports 1F breaks the property or hides a plottable value. I will take the names from GetPidInfo's entries through a name lookup instead, because that source knows the numeric entry for such PIDs.

Once I stop relying on the table's contents, I also exclude the support masks explicitly with pid % 32 != 0. That means $00, $20 and the other every-32nd PIDs carry no numbers, which is clearer than depending on how their entries happen to read. I will update the doc comment to match. For the test, I add "pid 1F 120" to ECU 18 in the vehicle script. The expected plottable list then becomes 0C, 0D, 1F in that order, while PID 01 (bit fields only) and the $00 support PIDs stay excluded.